Serializing a document to MongoDB fails when a JSON float is too large or too small for the decimal type, because the conversion throws. Such values should still be stored, as doubles, so that valid JSON numbers never break persistence.

In NewtonsoftSerializer<T>, a JToken of type JTokenType.Float is always cast to decimal and written with the decimal BSON serializer. The existing comment already admits that values outside decimal's range throw during that cast. Large floats such as 1e300 are valid JSON, so the serializer currently fails for ordinary input. Decimal is kept for the normal case, probably to avoid losing precision, so I don't want to switch everything to double.

My plan is to attempt the decimal cast and catch OverflowException only. On overflow I cast the token to double and write it with the double serializer, then return. The decimal serializer call moves out of the try block, so an exception thrown while writing is not mistaken for an overflow. I also update the comment. Tests should check that an in-range float is still written as a decimal, and that a value beyond decimal's range is written as a double instead of throwing.